In the PlayerPrefsExt getters, the array reader and the generic single-value reader declare `data`, set it to an empty string, and then overwrite it on the next line. Please tidy this so the code reads plainly. Behaviour must not change.

Both methods first check PlayerPrefs.HasKey(key). They then declare `data` initialised to string.Empty and straight away assign it the result of PlayerPrefs.GetString(key, string.Empty). The first assignment is dead. The array method also has uneven spacing around that declaration. I am folding each pair into one declaration that takes the GetString result directly. The variable stays local and keeps its name, so the code after it still reads the same value. That is data.Split(ArraySeparator) in the array method and Convert.ChangeType(data, typeof(T)) in the single-value method.

There is no real edge case. GetString still gets the same fallback of string.Empty, and the HasKey guard and else branches stay as they are. I will not touch the rest of each method. The change is only this cleanup, and any other oddities should be handled separately. A quick round-trip check still makes sense: store an array and a scalar, read them back, and confirm the values match. Also confirm that a missing key still takes the else path.